The notice panel's selection state and the notice-loading code use vague names: the selected notice is called `currentTemp`, and local variables such as `list`, `listI` and `messageCnt` don't say what they hold. Rename them so readers can follow the code without tracing each one back. Behaviour must not change.

NoticePanel keeps the selected list item in the static `currentItem`. When the selection changes, it stores the item's `noticeModel` in the static `currentTemp`, or null if the selection is cleared. That field is really the selected notice, so I'm renaming it to `currentNotice`. The field is static and public, and `SetNoticeImportant` reads `NoticePanel.currentTemp.id` and `MessageContent`. Because of that, every use has to be updated in the same pass. I'll search the whole project for `currentTemp` before the build tells me, since other callers may exist beyond the ones I already know about.

In the loader, `list` and `listI` become `notices` and `importantNotices`. That makes it clear the important notices are added first. In both fetch methods, `messageCnt` becomes `messageCntIndex` because it is a position, not a count. These renames are the whole change. The null checks, the order of insertion and the string trimming stay as they are. A test should confirm that selecting an item sets `currentNotice`, clearing the selection sets it to null, and the ordering of the list is unchanged.